When an item is destroyed, its drops scatter only below and to the right of where it was, never above or to the left. Drops should land in a square of side 2×Radius centred on the item's position, so the loot looks like it came from the item.

Right now the code picks each drop's offset with RandomMath.RandomBetween(0, 2 * item.Radius) on both X and Y. The offsets are never negative, so the 2×Radius square sits with its top-left corner on item.Position. The drops all fall into one quadrant, off to the side of where the item actually was. The comment above the code even says this outright. The square's size is right; only where it sits is wrong.

The simplest fix is to draw each offset from -item.Radius to item.Radius. That keeps the side at 2×Radius and centres the square on the item. I could instead keep the current range and subtract Radius afterwards, but that does the same thing with one more step to read. The comment needs rewriting to say the square is centred. A test should seed or mock the random source and check that each drop lies within Radius of the item on each axis, and that negative offsets do occur. When Radius is zero, every drop should land exactly on the item.